This file's parsing and style code does all its numeric checks through a helper with unclear names: one call tests for NaN, one tests for near-one within a tolerance, and one for near-zero. A reader cannot tell from oUF.KU1.o2c1, c2cO or g2cG what a condition means without opening the helper. I want these checks, here and at every other call site in the project, to use clearly named helpers so that intent is visible where they are used. Behaviour must not change at all, including the 1e-05 tolerances.

In this file, oUF.KU1.o2c1 is the NaN test. It decides whether a style is created for a y value, whether pen width counts as missing, and whether tcRu replaces x or y with 0. c2cO(opacity, 1e-05) is the "close to one" test, which skips applying pen opacity. g2cG(value, 1e-05) is the "close to zero" test. It returns null when there is no fill and opacity is effectively zero. It also turns the large-arc and sweep tokens into flags, and it helps IsInvalidSize reject a size. The comments around several of these calls already explain what they mean, which shows the names themselves carry nothing.

The need is readability, not a defect. The same helper class is used in the gradient handle code, in Matrix2D, and in the snapping logic. There it also supplies an infinity check, a pairwise closeness test and a clamp under equally unclear names. So the fix is to move the whole helper class to MathUtilities.MathExtensions with IsNaN, IsOne, IsZero, IsNaNOrInfinity, IsClose and Clamp, and then update every caller. Other callers may exist beyond these, so I still need to search for every remaining reference to oUF.KU1.

This file already calls the helper with a fully qualified name, not through a using directive. I will keep that form and write global::MathUtilities.MathExtensions. Adding a using would be shorter. But a full name with global:: cannot be caught by a nested namespace or type of the same name inside erSr, and it keeps this edit to a swap of the call target. Files that already call KU1 through a using of oUF get their using changed to MathUtilities and call MathExtensions directly. I will not reshape any condition while I am there, so the negations and the order of operands stay exactly as they are.

The edge cases are about keeping behaviour the same, so each tolerance argument passes through unchanged as 1e-05. IsInvalidSize must still reject NaN, values within 1e-05 of zero, and negatives. The arc flags must still be true for any token that is not near zero, so "1" and "0.5" both set the flag. Opacity must still be applied only when it is neither NaN nor within 1e-05 of one. A missing width still gives a strokeWidth of 0, and it still returns null when there is no pen. I will also check that the new methods really match the old ones for infinities and for negative values near zero, since the names alone do not prove that.

Tests should pin these down. A path arc with flag tokens 0, 0.5 and 1 should give false, true and true. A stroke with opacity 1.000001 should leave the brush untouched, while 0.5 changes it. With no fill and an opacity of 0 the result should be null. tcRu with NaN coordinates should produce a point at 0. IsInvalidSize should return true for NaN, 0, 1e-06 and -1, and false for 1.